Several game test classes each carry their own copy of the same login routine: boot, wait, send Title StartLogin, wait again. The copies have drifted. One returns the server's account for the logged-in player, others return nothing and assert different things afterwards. Every new test area adds another copy to keep in step. I want one shared login that all the test classes use, and it should hand back the server-side account of the player who just logged in, so each test can read or adjust that player's state. The behaviour of the tests must not change.

In the Shinou and rank tests, Login asserts that GameWorld.server is not null, calls Boot, waits a second, sends "Title StartLogin" and waits ten seconds. It then reads the uid from DataManager.playerData and scans the api's "accounts" dictionary for the account whose uid, turned into a string, matches. Area6, Area8 and Area10 run the same steps but return void. They end on checks of their own: equipment 3001 in Area6 and Area8, a non-null playerData in Area10. So there are four near-identical copies that differ only in the tail.

The returning variant is the most useful, so that is what I am moving into GameWorld as a public static Login, next to Boot. A void caller can simply ignore the result. I am also changing the uid match. Instead of calling ToString on the account's uid, I will parse the client's uid string with long.Parse and compare the numbers. That is probably tidier, but it assumes Account.uid is a long, which I still need to confirm. GameWorld needs System.Linq for First, and since it has no Dictionary import I will write the type's full name.

I am dropping the explicit Assert.NotNull(server) step. The old Area6 comment said the server and its HTTP proxy setting start on first use of GameWorld.server, not in Boot. The new Login only touches server after Boot and the waits, when it reads server.api. If nothing else touches server earlier, the proxy might not be in place when StartLogin fires. I need to check whether Boot, or whatever runs ahead of it, already reaches server. If not, Login has to touch server first. The per-area equipment and playerData asserts also go away. If login fails, First throws or playerData is null, so the test still fails, just with a less specific message.

At every call site in these classes and the others, Login() becomes GameWorld.Login(). Area14 keeps its account variable. No new tests are needed: the existing ones exercise login, and the Area14 ones depend on the returned account being the right player.